The map window's Movie command, on the File menu and the animation toolbar, does not make a movie. It asks for a folder and drops a pile of numbered PNG frames into it. Users then have to find another tool to stitch those frames into a video. The graph window's Movie command already asks for a file name and saves a real video file. The map window should do the same. It should offer the same video formats, play at the same rate as the on-screen animation, and end with a clear message saying what was saved.

Today mnuFileMovie_Click opens a FolderBrowserDialog and pauses the animation. It then steps trkAnim from Minimum to Maximum by SmallChange. At each step it awaits ChangeTrackbarValue and AwaitRendering, and saves a cropped MapSnapshot as frameNNNNN.png in the chosen folder. Finally it reports how many frames were written. So the capture loop is sound, and the only thing missing is turning the frames into a video. The graph form's SaveMovie already does that with clsMovieMaker from the Graph part. It writes frames into a "Frames" folder under a clsTempPath and calls CreateVideoFromImages with the file name and a frame rate of 1000 / AnimTimer.Interval.

I'll reuse that movie maker instead of writing a second encoder. I'll keep the map's own capture loop, because its snapshots come from MapSnapshot and Crop, not from a Zed image. The folder dialog becomes a SaveFileDialog with the same AVI, MP4, M4V, WebM and ASF filter, and AVI as the default extension. Frames go to a temp "Frames" folder that lives only inside the Using block. Then the temp folder and the maker are disposed whatever happens, and the user's disk is left with just the movie. The frame file name pattern stays frameNNNNN.png, matching what the graph side writes into the frames folder. I'm assuming the maker reads that pattern, which I should confirm in clsMovieMaker.

I'll pass Nothing for progress and CancellationToken.None, because the map form has no cancellation source like the graph's. That means a long encode can't be stopped from here. It is acceptable for now, but could be worth adding later. The frame rate uses the map's AnimTimer.Interval, so playback speed follows the animation setting. The final message gives the frame count and the movie's file name. Errors still go to frmError as before.

A test should drive the command over a short animation. It should check that a movie file of the chosen type exists, that its frame count matches the trackbar steps, and that no PNGs are left beside it.